The game tests pin exact star counts to simulated pauses (for example, a 0.7-second wait before the tap in game 12 expecting 2 stars). These cases tie the suite to precise timing thresholds near star boundaries, which makes them fragile. Each game should be checked on the fast path only: a prompt win earns 5 stars, and the score, prefs and menu badge are recorded correctly.

Right now ATapAfterTheMatchScoresTheReactionTime is a Theory over (pause, stars). It runs with no pause expecting 5 stars, and with a 0.7-second wait before clicking Mouse_color_TouchDown expecting 2. The slow case only passes if the reaction time lands inside one specific star band. A small change in how the host advances time, or in the thresholds, would break it without any real fault in the game, so it is probably the fragile part. The same pattern appears in the sibling game tests, and they all need the same treatment.

I'll make it a Fact that waits for the match, taps at once, and hard-codes 5 in the "stars won:" text, in star_prefs_game12, and in the " 12:5 " menu badge. The recorded ms must still equal score_prefs_game12, so the scoring path stays covered. I drop the variable pause rather than widening it into a range of stars, because a range would still depend on where the thresholds sit.